Several names around BSE reporting in the rendering and processed-results code are misleading. One parameter is called layersLayerToShow. Plain current-threshold values are called nextThreshold. A field that holds the general BSE reporting object is named as if it only dealt with porosity. These names make the code harder to read and maintain. They should be renamed so each one says what it holds, with no change in behaviour.

The names mislead in three places. In ConfigureRenderFilter the parameter is called layersLayerToShow, which is a garbled name for a list of layers to show. The two helpers that return a range and a colour, one for background and one for porosity, read _bseReporting.BackgroundThreshold.CurrentValue or PorosityThreshold.CurrentValue into a local named nextThreshold. Nothing there is "next". It is simply the current threshold and the upper bound of the (0, threshold) tuple. In ProcessedResultsFromPyramids the IBseReporting dependency is stored as _porosityReporting and passed in as porosityReporting. Yet it supplies the BSE histogram in GetHistogram and is handed out by TryGetBseReporting, so it is broader than porosity.

I'll rename these to layersToShow, threshold, _bseReporting and bseReporting. That matches the naming already used by the rendering class. The field and local renames are purely local. The parameter is positional, so existing callers still compile. Callers that use a named argument porosityReporting: would break, so I need to search for those. I also need to check that any uses of the old parameter name inside ConfigureRenderFilter are updated. Behaviour must not change, so existing tests covering threshold ranges and histogram retrieval should pass untouched. No new test is needed beyond confirming the build.